The menu tests do not cover how F7 "Szukaj" behaves on the "Globalne stany minim. maksym." screen. That screen lists only items that have global min/max limits. An item that has per-store limits and stock on cards, but no global limit, is not on it. Searching for such an item must not move the cursor to it. The selection should stay where it was. Searching for an item that is on the list should move the cursor to that item. We want this behaviour fixed by a test so that later changes to the search or to the table filtering cannot break it without anyone noticing.

The "Globalne stany minim. maksym." entry opens the Obsluga window of FENTEREN_MinMax_PROG over tableFENTERENMiMa. Going by the table names, its rows come from kaimmima, the global limits per item. The test data puts other rows next to it. kamamima holds per-store limits for G-73 in stores 1 and 2. fenrarix holds card rows for G-71, G-73 and G-74. fenteren holds the catalogue of all four items. A search that looked at the wrong table, or that simply positioned on the next key at or after the typed symbol, could land on G-73, or on G-74 after it. That would show an item that is not part of this view.

My test drives the real menu click through Steps. I press F7 and type G-73 into Editv_Symbol_SY_asortymentu_Z. I tab out, confirm with ButtonOK, and wait for the Szukaj window to close. Then I record the current FenviVo.SY_asortymentu_Z. I do the same for G-72 and finish with Escape. The expected record is G-71 followed by G-72. The first search leaves the cursor on the initial row. The second moves it to G-72.

G-74 matters as an edge case. It sorts after G-73 and has a card but no global limit, so a "seek greater or equal" over the wrong set would pick it up. With only G-71 and G-72 in kaimmima, nothing at or after G-73 exists in the list, and the summary says the list should stay on G-71. G-73 having limits in two stores is deliberate. It keeps the test from passing only because per-store data is missing.

For a predictable state I clear the four tables with Empty and recreate them through their Table classes. I also set paremat so that Min and Max are 1 and the symbol format allows 20 characters, as the neighbouring tests appear to do. I sign in with EM_MODMIMA and fix the working month at 2031-01. I trim the recorded symbol because the field is probably padded. I assert that MenuJob.Click returns false, in line with the other tests in this class. That presumably means the script ran to the end without a leftover window.

I am only adding a test, and I expect the current search code already behaves this way. If it does not, the search in FENTEREN_MinMax_PROG will need a look, but that would be a separate fix. No other file has to change. The helpers In, Press, Type, TabOut, Key, Row and Sql are already used elsewhere in this class.